The backup and restore screens wrongly refuse to run, or wrongly allow it, depending on how the SQL Server data source is written. A local server given as "(local)", "localhost" or "127.0.0.1" is rejected with the "server system only" warning. A remote host whose name merely begins with this machine's name, or with ".", is accepted. Both checks should recognise exactly the local machine, because BACKUP writes to a path on the server itself.

Right now both the backup and the restore paths build a SqlConnectionStringBuilder and test whether DataSource, lowercased, starts with Environment.MachineName or with ".". A prefix test is the wrong tool here. "PC1" matches a remote "PC10", and anything beginning with a dot passes. Common local aliases like "(local)", "localhost" and "127.0.0.1" fail, so users on the server get the warning for no reason. I want an exact comparison on the server part only. I'll split DataSource on '\\' and ',' to drop any instance name or port, take the first piece, trim it, lowercase it, and check it against a fixed set: the machine name, ".", "(local)", "localhost" and "127.0.0.1". An Array.IndexOf over an inline array keeps each call site to a single expression, so I don't need to add a helper.

The same prefix logic shows up in the recovery check and in the code that sets IsDatabaseServer. Those have to match, or the app will disagree with itself about whether it is running on the server. The IsDatabaseServer code works on the raw connection string and not on a builder, so it also has to split on ';' to cut off the rest of the string. Tests should cover ".\SQLEXPRESS", "localhost,1433", "(local)", "127.0.0.1" and the machine name with an instance, all accepted, and a remote name that has the machine name as a prefix, rejected. Whether names are compared case-insensitively should be pinned down too.